When the application runs on Mono, language and date settings that the user never changed come back empty after a restart. The culture codes for messages, antibiotics, organisms, specimens, countries, data fields, code lists, expert rules and reports, along with the default date format, have no meaningful defaults anyway. After a save, Mono's settings store also seems to write any value that is still at its default as an empty string. The result is a blank language and date format on the next start. These settings should keep sensible defaults across restarts on every platform.

Today the Settings class overrides Save so it goes through SettingsTransaction.SaveLocked, passing base.Save as the action. UpdateLocked sends a caller's change through SettingsTransaction.UpdateLocked, also with base.Save. Neither does anything to the property values before they are persisted. In the "Languages and dates" group, every culture code setting (MessagesCultureCode through ReportsCultureCode) and DefaultDateFormat is declared with DefaultSettingValue(""). DateFormatFourDigitYear defaults to "True".

There are two problems that add up. First, the empty defaults mean a fresh install has no culture and no date format, unless other code fills the gap. Whether it does still needs a look. Second, on Mono the settings provider appears to write a value that is still at its default, or was never read, as an empty entry. So even a real default would become "" on the next start, because the stored empty string takes precedence over the attribute default. Fixing only the defaults would therefore work on .NET and still fail on Mono after the first save.

For the defaults, I'll use "en" for all the culture codes and "dd/MM/yy" for DefaultDateFormat. DateFormatFourDigitYear stays "True" and presumably widens the year where needed. AntibioticCodes and the other non-language settings stay at "".

For the Mono behaviour, my fix is to run through PropertyValues before each save and assign every SettingsPropertyValue's PropertyValue to itself. Reading PropertyValue forces deserialization from the default if the value hasn't been loaded. Writing it marks the value as changed and no longer using the default, so the provider serializes the actual value instead of leaving it empty. I'll put this in a private helper and call it inside the lambdas handed to both SaveLocked and UpdateLocked, just before base.Save. That way it runs under the same lock as the save itself. In UpdateLocked it also runs after the caller's change has been applied, so the change is not overwritten.

I considered a few alternatives. Special-casing Mono in the provider would mean writing a custom provider. Patching the empty values after load would miss any setting I forget to list. Touching every property is blunt, but it is cheap and covers every setting uniformly. The side effect is that all values get written explicitly to the user config file. A later change to a default in code would then no longer reach existing users for settings they never changed. That trade seems acceptable but worth knowing. One edge case is a setting whose default cannot be deserialized; reading PropertyValue might then throw during save, so this is probably worth a look. Another is installs that already saved empty strings on Mono. Self-assignment won't bring back "en" for those, so code that reads these settings should probably still treat "" as unset. The places that consume these culture codes and the date format need checking for anything that relied on "" meaning "use the system culture".

A test should do the following on Mono and on .NET. Start from a clean user config, save without touching the language settings, reload, and assert that the culture codes read "en" and DefaultDateFormat reads "dd/MM/yy". A second test should call UpdateLocked with a change to one culture code, then check that the change persists and that untouched settings keep their defaults after reload.